Running the update-station key-in before the main form has been opened fails, because the MicroStation application object it depends on has not been set yet. Key-ins should work as soon as the add-in is loaded, whether or not the UI has been shown.

At present the static `microstation` reference is assigned only in `LoadMain`. The comment there says callers such as the tab-change handler rely on `LoadMain` having run. Key-ins like "BRAVILIA UPDATE STATION" can be issued right after the add-in loads, though, and in that case `microstation` is probably still null. The fixture even sets the property by reflection before it builds the form, to make up for this. The simplest fix is to assign `ComApp` in `Run`, right after the session-start log and before the settings handler is wired. That runs once per add-in load, ahead of any key-in or form. `LoadMain` then no longer needs to assign it, and I drop the outdated comment. If `Run` executes again, it just reassigns the same object.

The test fixture's reflection-based `SetValue` and its `Utilities` using should go, so loading the add-in alone is what sets `microstation`. The update-station test should move the alignment rather than the post. That exercises the recomputation path without assuming the form or any move handler has done work. It should assert that the station and label become "0+50" with no form ever created.